When a Shapefile's .dbf contains a row marked as deleted, reading it pairs the rows after that one with the wrong shapes. Each attribute row should stay with the .shp record at the same position, so that names and properties land on the right geometry.

The .dbf reader copies each fixed-length record into rec. When byte 0 is 0x2A, the deletion flag '*', it simply continues without adding anything to rows. Rows are paired with .shp records by index, so every row after a deleted one moves up a slot and takes the previous shape. The fix is to add an empty dictionary for a deleted row instead. That keeps the index aligned without changing how the shape side is read. I will also tighten the shape-type derivation so that only types from 10 up to but not including 30 are folded with % 10. Types of 30 or more are then left as they are.

The test writes the Zone9 result as a zipped Shapefile. It then sets the flag on the first row of point.dbf, at the header length read from bytes 8 and 9. After re-zipping and reading it back, B must still carry its own point, X of -34990.5. What becomes of the deleted row's feature still needs a look. It probably stays as a shape with no attributes.